The streaming packet decoder loses or misreads packets. When a packet arrives split across several reads, or sits after other bytes in the cache, the header check looks at the wrong bytes and one byte too few, and bytes can be thrown away before the rest arrives. The body length also comes out wrong, so the CRC check fails. Packets should decode correctly however the stream is chunked, with incomplete data kept until more arrives.

The header check compares data.Count against a fixed 4*4+1 no matter where the candidate packet starts, and reads from location-start. A header found partway into the cache can pass the check while its bytes aren't all there, or be read from the wrong place. The header itself is 'b', the MID and 16 body bytes, which is 18 bytes, so 17 is one short. I'll require location+4*4+2 bytes and read 4*4+2 bytes starting at location. When that many aren't there yet, nothing sets exit or nextOffset, and DecodeHuge has already reset nextOffset to 0. So it goes on to drop bytes up to that offset, which eats the start of a packet that is still arriving. I'll set exit = true in that case and skip the trim when exit is set, so the cache waits for the next Add. The body length is computed as 2+2+mid, which has nothing to do with the packet. The length should be read from the stream as a UInt16 before the body bytes.

The driving loop `while ( DecodeHuge(cache) )` also has its sense inverted. Judging by how exit and nextOffset are used, DecodeHuge probably returns true once there is nothing more to do. I still need to confirm that against its return statement before I flip it to `!DecodeHuge`, so it doesn't spin forever.

Tests should feed a single packet byte by byte and in odd-sized chunks. They should also cover a packet that follows junk or a rejected '@' and two back-to-back packets. Each case should check that the MID, the body and the CRC come out right.